SharedState's members have names that do not say what they do. Several unrelated helpers are all called `da`: reading the prefix file, writing it, building a pattern from prefixes, and summing a selection. The income and expense regex patterns are called `LastInput` and `LastOutput`. Readers of the main memo window and the settings code cannot tell these calls apart or tell what they hold. I want descriptive names that mean the same thing everywhere.

In this main form, the recolour-and-total routine builds its income regex from SharedState.LastInput and its expense regex from SharedState.LastOutput. Each match's amount is pulled out with RegexBasic and added up. The selection handler calls SharedState.da(text, out pa, out pp) to get the income and expense of the selected text. The trouble is overloading. `da` is also the prefix-file reader, the prefix-file writer and the prefix-to-pattern builder, and only the parameter lists tell them apart. The "Last" names also suggest the previous user input, but these fields actually hold the regex pattern currently in force.

I'm renaming the members rather than wrapping them, because aliases would leave the confusing names in place. The income and expense fields become InputPattern and OutputPattern. The split `da` overloads become ReadPrefixes, WritePrefixes, BuildPattern and ParseEntry. Behaviour must not change. Every call site has to move together: this form, the other main window, both settings dialogs, the tests that seed the patterns, and the doc comments that mention the old names. Any remaining callers elsewhere still need a search. The compiler catches every missed `da` call, because once all four overloads are renamed no method of that name is left to resolve. A test should seed InputPattern and OutputPattern with BuildPattern over "+" and "-" and check that the totals are unchanged. It should also check that ParseEntry on a selection gives the same income and expense as before.